In WorldTests, two tests repeat the same four-step setup to reach stage 2 with its buy popup open: BuyingAStageOpensItForFiftyStones and the parameterized test that drives the stage, stamina and recover buttons. Keeping the sequence duplicated means any change to how stage 2 is reached must be copied by hand and can drift between tests. Setup should live in one place, and test behavior must not change.

Today both tests run the same sequence inline. They call w.Load(), page the map with w.Get<FixedScrollRect>().map_jump(1), advance the engine one step with EngineHost.Run(1), then open the buy popup with Buy.massage_button_onoff(1). Each test differs in what it sets up beforehand: stones and server credit in one, stamina and stones in the other. What it asserts or clicks afterwards also differs. So the four calls are the shared part. User state has to stay before it, because it must be in place before the load.

I'll pull the four calls into a small private helper in the test class, with a one-line comment saying what state it leaves behind, and call it from both tests in the same spot. I don't want to push it into a constructor or fixture, because each test sets different user values before loading. A parameterized helper that also took stamina and stones would just move the variation around without gaining anything. The expected message text and the button checks stay as they are. Since only setup order matters, the existing assertions already cover this, and no new test is needed.